The total gold weights built while converting goods lines are wrong because each line's weight times quantity is rounded to a whole number before being added. For example, 2.6 × 3 counts as 8, and 1.25 × 2 counts as 2. Across many lines these errors add up. Both totals should keep the fractional weight of every line.

Right now the loop adds each line to returnData and adds its Quantity to intQuantity. It then adds item.GoldWeight.Value * goodsEntity.Quantity to GoldWeight through Convert.ToInt32, and does the same for GoldWeightB. Convert.ToInt32 rounds halves to the even number, so 2.5 becomes 2. Each line loses its fraction separately, and the loss grows with the number of lines. A null weight adds 0, but the line's quantity is still counted, and that should stay as it is. I could swap in Math.Round with AwayFromZero or round once after the loop. Either way a whole-number total would still throw away real weight, and a whole number is not what is wanted. So the plain product should be added as it is.

For this to work, GoldWeight and GoldWeightB must be able to hold fractions. I still need to check how they are declared, and whether anything that reads them, such as display or price code, expects whole numbers. A test should sum a 2.6 × 3 line and a 1.25 × 2 line and expect 10.3, not 10. It should also check that a line with a null weight adds nothing to either total while its quantity is still counted.